Several source files in the PortalLocalInfo and PortalSetup projects carry using directives that nothing in the file needs. This clutters the headers, produces unused-using warnings, and hides which files really depend on things like JSON or WMI. The headers should list only what each file uses.

The ExtraReader file imports System.Text.Json and an IOPath alias for System.IO.Path. The code I'm keeping relies on Microsoft.Win32, System.Globalization, System.Management and System.Runtime.InteropServices. The DllImport declarations for GetPhysicallyInstalledSystemMemory, GetDiskFreeSpaceEx and GetDriveType, plus the BudgetMs constant, need InteropServices and nothing from Json or IOPath. I still want to scan the rest of the class for any IOPath or JsonSerializer reference before dropping those two. Removing the Json import also means code that may have been meant to run outside this file can't quietly stay put.

I'm cleaning the sibling files in the same pass. That includes the Office reader, the host entry file with its long list of implicit-using duplicates, and the PortalSetup files that import Forms, Cryptography and JavaScriptSerializer without using them. The alternative is a global suppression, but that would leave the clutter in place. Only the build can prove this is right, so both projects must compile with no new errors. Implicit usings probably cover the removed System and Linq imports on the .NET side, but the PortalSetup side needs a check that it still has System where it's required.